The extended-data file in the workshop code still imports the SmartAssemblies namespace and the reflection helper. The workshop configuration types it relies on now sit elsewhere, so these imports are stale or break the build. The file should compile cleanly, importing only what it uses, and behave as before.

The file sits in BelveTra.Revit.FramingExtensions4D.Classes.WorkShop.ExtendedData. It imports BelveTra.Utilities.ReflectionHelper and ...Classes.WorkShop.SmartAssemblies. The workshop configuration types, AssemblyViewConfig and the enums that go with it, now live directly in the ...Classes.WorkShop namespace. If SmartAssemblies is left with no types, its using directive stops compiling. Because this file's namespace is nested under WorkShop, C# finds those types through the enclosing namespace. So I don't need to replace the import; I only drop it. Re-pointing the using at WorkShop would be redundant.

Before dropping ReflectionHelper, I still need to confirm that nothing in the file calls into it. The other imports stay as they are. I also need to check that no type name becomes ambiguous between WorkShop and the namespaces that remain imported. The check is mainly that the project builds. Any existing test that serializes the extended data should still pass unchanged, since nothing here changes behaviour.